Several MonoBehaviour scripts mark their Start, Update, Awake, OnTriggerEnter and Main methods with `new` even though nothing is being hidden. The compiler flags each one, cluttering the build output. The scripts should compile cleanly and behave exactly as they do now.

In DinoEnemyAI, and in ControlSwicthing, EnemyActivation1, EnemySpawner, DinoTriggerAttack and SetupScale, each class derives directly from MonoBehaviour. Each declares its Unity message methods, plus an empty or near-empty Main, as `new public`. MonoBehaviour probably declares none of these as members a subclass could hide. Unity finds message methods by name, not by inheritance. So the `new` modifier hides nothing, and the compiler most likely reports that it is not required (CS0109) for every such method. The fix is to drop the modifier and keep each method public with its body untouched.

I am not making the methods private or deleting the empty Main and Update stubs. That would be a wider change and could break callers, and EnemyActivation1's Main actually does work. One edge case matters: if any of these classes later gains an intermediate base class that defines the same names, the compiler will warn about hiding instead.

A check should confirm that the build no longer shows these warnings and that Unity still invokes Start, Awake, Update and OnTriggerEnter on these components.